On Mono, selecting a page's header or footer in the Thumbnail view (and likewise in the album form) sets off a repaint loop that never ends. The selected header or footer should repaint once per real change, as it does on .NET.

Right now HeaderSelectedRect and FooterSelectedRect each get a full set of strip labels from NewRectStrips. Every page paint hides those strips and then places them again. On Mono, hiding, raising or refreshing a strip repaints the page underneath it, and that page paint places the strips again, so the selected header or footer repaints forever. The drawing helper in cAlbum2 tries to stop this by leaving a frame alone when it is already in place. That check has not been enough, so I am taking it out.

Instead, the strips for header and footer selection stay empty. Each one becomes a four-slot Label array holding Nothing, which matches the four labels the helper expects: top, right, bottom, left. I still need to confirm that PaintHeaderFooterSelectedLine and the hiding code really skip Nothing entries and do not index into a null label. DragOverRect keeps its real strips. frmAlbum gets the same change. A test should select a header on Mono, confirm that paints stop, and confirm that drag-over outlines still draw.